In the plan editor, two things go wrong. When the chosen layer does not exist on the current floor, a shape can still start drawing. And sub lines cannot be made by copying a grid (base) line, because a base line cannot be picked while the sub line copy command is active.

The layer-enabling routine already disables selection on every collection when `layer` is empty, which is the case for a layer this floor lacks. But it leaves `dp.Mode` alone, so a mode left over from an earlier command, such as rectangle drawing, can stay active. I reset `dp.Mode` to `ModeEnum.None` in that branch. The rectangle and polygon menu handlers probably also need to check `btnAdd.Enabled`, so that they do not turn drawing back on.

Sub lines are created by copying a grid line. Normally only the current layer is selectable, so under `LayerEnum.SubLine` with `SelectedCommandEnum.Copy` I also enable `dp.BaseLines` on the BaseLine layer. I keep it to Copy only, so that Move still picks only sub lines.

Tests should check three things. Copying a base line adds exactly one sub line. A follow-up move shifts that sub line and leaves the base line where it is. Choosing Ceiling on the first floor neither enters rectangle mode nor adds a polygon.